In the pause menu, pressing the change level button and then confirming with Yes takes the player to the main menu instead of the level change. Yes should do whatever was chosen, and after No the plain main menu button should still lead to the main menu.

The method that opens the "are you sure" confirmation hides unpause and mainmenu, but it first forces state to btns.menu. Its comment assumes changelevel is only ever called after the confirmation is open. The change level button does it the other way round: it calls changelevel, which sets changlvl, and then opens the confirmation through onmenuclick. So the choice is overwritten, and yesbtnclick always acts on menu. The existing test calls change after onmenuclick, which hides the bug.

I'll stop resetting state when the confirmation opens and keep whatever the caller set. The reset moves to nobtnclick, so backing out of a change level does not leave changlvl behind for a later main menu Yes. The field still defaults to menu, so the main menu button alone works as before.

The test should follow the real order: pause, change, onmenuclick, yes. It should then check that the target scene loads, Time.timeScale is 1 and no exception appears. A case where No is followed by main menu and Yes would pin down the reset.